Mail sending is moving into the shared print engine, so this dialogs code should no longer depend on the FormTags library. Today it still imports FormTags. It should build cleanly without it, and a print failure should still show the same "Fel i utskrift." warning.

This file imports FormTags, but it probably uses very little from it. The print method's catch block calls CoreSharedResources.Dialogs.QuickMessage.Show("Fel i utskrift.", "Fel", ...) with the arguments Dialogs.QuickMessage.Type.OK and Dialogs.QuickMessage.Image.ExclamationMark. Inside namespace WinSkattDialogs, that bare Dialogs prefix probably resolves only through something that FormTags brings in. Dropping the import would then break these two arguments. The file already has using CoreSharedResources.Dialogs, so QuickMessage.Type and QuickMessage.Image can be written unqualified. I prefer that to adding a full namespace to each argument, because it matches how the other imports are used.

Before I delete the FormTags import, I still need to search the rest of the file for any other type that comes from it. The project reference to FormTags probably also needs a look in the project file. A build without FormTags is the real check. A manual or UI test should confirm that a print exception still shows "Fel i utskrift." titled "Fel", with an OK button and the exclamation-mark image.